In the physics pass of BlockPhysicsBehaviour, the results of the three box-cast probes are held in variables named rayCasts, rayCasts2 and ryCasts3. These names say nothing about what each probe checks, and ryCasts3 looks like a typo. That makes the occupancy, stepping, grounding and core-overlap logic harder to follow and review. Please give each probe result a name that states its purpose: the strip above the collider, the strip below it, and the full-bounds overlap. The block physics behaviour must stay exactly as it is.

There are three separate box casts, and each has zero cast distance, so each is really an overlap test. The first uses a strip 0.25 units thick sized to the collider's width. It casts upward, drops triggers, and drives two decisions: hasBeenOccupied, when any non-self BlockBehaviour is hit, and the stepping check, when a BlockBehaviour hit has a collider other than this one. The second runs only while hasBeenGrounded is false. It places the same-sized strip at the collider's bounds centre, offset down by extentAdjustment, and filters out triggers, self, and anything without a BlockBehaviour. The third runs only while hasBeenCoreOverlapping is false and casts the collider's full bounds.

The problem is purely one of naming. rayCasts, rayCasts2 and ryCasts3 are not ray casts at all, the numbering carries no meaning, and ryCasts3 has a misspelling. Someone reading the stepping condition has to trace back to learn that rayCasts means "what touches the strip above me."

I'll rename them aboveHits, groundHits and overlapHits. The existing comments already talk about "on top", "on ground" and overlap, so these names match. I considered pulling each probe into its own helper method, which would name them too. But that would change how the lazy LINQ enumerables are built and consumed, and it widens the edit past a rename. Plain local renames keep every expression, filter and evaluation order as it is. aboveHits is still enumerated up to twice in the same frame, just as before.

All three are locals, so nothing outside this method refers to them and nothing else needs to change. I only need to make sure every use is renamed, in particular both Where clauses on aboveHits and the Count check on groundHits. A missed use would fail to compile rather than misbehave quietly. No new tests are required, since behaviour is unchanged. If play-mode tests already cover occupancy, stepping, grounding and core overlap, they should keep passing untouched. Those tests should pin down that a block resting on another sets hasBeenGrounded, a block stacked above sets hasBeenOccupied, and overlapping blocks set hasBeenCoreOverlapping.